The campaign management code has accumulated confusing names that make it harder to read and review. In this file, the query that loads campaign ids and codes sits in a one-letter variable. The state-change method also stores the result of the retried transaction in a local only to return it on the next line. These names and forms hide what the code does. The wanted outcome is a tidier file with clearer names and no needless temporaries, and with no change in behaviour. Queries, filters, streaming, cancellation and the transaction all stay as they are.

Right now GetCampaignsIdCodes builds its EF query in a variable called `r`. It adds Include and AsNoTracking, then narrows the query with Where clauses only when Ids or Codes are non-empty. It streams the results through AsAsyncEnumerable with the cancellation token. The name `r` says nothing about what it holds, so I will rename it to `query`. It is a local rename only. The filter logic, the "both must match" meaning and the streaming stay the same.

In the state-setting method, the code runs strategy.ExecuteAsync with a delegate. The delegate opens a ReadCommitted transaction, reloads the campaign, sets the state and returns GetOutputCampaign(campaign, true). That result is put in `campaignDto` and returned on the next line. I will return the awaited ExecuteAsync call directly. The delegate and the ct argument stay as they are, and a retry still reruns the whole block with a new transaction. I will keep the await and not return the task bare. That keeps `await using` and exception behaviour unchanged in the async method, and keeps the method plainly async.

This fits a wider naming cleanup in the CampaignManager partials. There, comments that cite line numbers become positional wording, and misleading locals get names that fit their contents (fromVersion, requestIds, existingInclusion, childCampaignId, existedTags). The facet group loops also switch from _brandValidator to _facetGroupValidator, which needs that field to exist and be injected. I still need to check that. That validator swap is the one place where behaviour could change, so it deserves its own test that facet groups are checked by the facet group rules. For this file, the existing tests should pass unchanged: filtering by Ids, Codes, both or neither, and the state change returning the campaign DTO.